The free-trial setup code carries clutter that makes it harder to read and maintain. IsClickEffect routes its answer through a temporary flag, the camera is pulled into a throwaway local, and the "Free Content" lookup calls .gameObject on something that already is a GameObject. A similar unused local sits in the photo button's Start. I want this tidied so the intent reads directly, with behaviour unchanged.

IsClickEffect loops over effectname. On the first match it sets cureffectname to abmodelnameprefix plus the item name, sets a local result to true and returns it. With no match it returns result, which is still false. The flag only gets in the way, so I return true and false directly. That keeps the early return on the first match and the side effect on cureffectname exactly as they are. In the init routine, GameObject.Find already returns a GameObject, so the trailing .gameObject does nothing useful. Leaving it out changes nothing when the object exists. When it does not, the field stays null instead of throwing at that line. The next use, freeContentroot.transform in the Addresource call, would still fail, so this hides nothing. The camera local cur is used only once, so I pass lostCamera.GetComponent<Camera>() straight to raycheck.InitCamera.

In TakephotoButton.Start, tt is fetched and never read, so it goes. None of this changes the API. A test should pin down that IsClickEffect returns true and sets cureffectname for a name in effectname, and returns false without touching cureffectname for a name that is not in it.